After a successful in-app purchase, the lobby shop's success message should name every product that was credited. Today, when a purchase credits several products, only the last one appears. The text can also be wrong if other code uses the shared string builder during the one-frame wait before the message shows. Separately, the shop keeps its product-selection event listener after it is destroyed, so events can still reach a dead object. The message should list every credited product, and the shop should stop listening once it is gone.

In the purchase-result coroutine, I take the shared `StringBuilder` from `ResourceManager.Instance`. Inside the loop over purchase data, each credited product resets `builder.Length = 0` just before appending its name. Each iteration therefore wipes the previous names, and only the last product survives. Then `SaveData` runs and the coroutine yields a frame. Only after that yield does it call `builder.ToString()` to fill `{VALUE}` in the localized message. Because the builder is shared, anything else that clears or writes to it during that frame changes what the player sees.

The fix is to clear the builder once, before the `info.result == 1` check, and append to it inside the loop without resetting. I also take the string into a local before `SaveData` and the yield, and use that local in the message. Giving this coroutine its own builder would also work, but the project clearly routes string building through the shared instance. Clearing it up front also means a failed result, with no data to credit, no longer shows leftover text from some other caller.

For lifetime, the shop registers `EvntInputSelectShopProduct` but never removes it. I add an `OnDestroy` that removes the listener, guarded on `EventManager.Instance` being non-null because the manager may already be destroyed at shutdown. A test should pin down that a purchase crediting two products shows both names. It should also check that a destroyed shop no longer receives the selection event.